When a stone is hit, the explosion that appears doesn't play its blast animation. The flag is set on the blast prefab's Animator, not on the blast that was actually spawned. Each spawned blast should animate when it appears. The same fault shows up for enemies, saucers and beams.

Right now `stonee` caches `anim` in `Awake` from `blast.GetComponent<Animator>()`, and `blast` is the prefab reference. On a hit it calls `Instantiate(blast)`, positions `spwanedblast`, and then calls `anim.SetBool(blast_animation, true)`. That call lands on the prefab's Animator, so the clone on screen never gets the flag. The Awake comment even says the flag goes to the prefab. The fix is to read the Animator from `spwanedblast` right after instantiating it and set the bool there. I'm leaving the `Awake` assignment in place and only rewording its comment. Changing the prefab's default state instead would make every blast start animated regardless, and I don't want that.

The identical pattern sits in `enemy`, `ufo`, and the beam hit handlers, so they need the same one-line fix. A test should hit several targets in one run and assert that every live object named "blast" has its Animator's "blast" bool set, alongside the existing score and blast count checks.